The local variable `tT` in the method that builds the security-filtered SELECT statement has a cryptic name. It holds the security feature ID list passed to the security manager, and the name should say that so the query-building code is easier to read and maintain.

Right now the method picks a table name, a `cenTableTypeID`, and a string `tT` based on `securityFeature`. For `SecurityFeature.Widget`, `tT` is set to "115". It then initializes an `IMqSecurityMgr` and passes `tT` as the first argument to `GetAvailableObjectsWhere`. The name `tT` reads like an abbreviation for "table type", but the table type is a separate variable. The string is really a feature ID list. That mismatch makes the code misleading, and it will get worse as more features are added to the branch.

I'm renaming it to `sFeatureIDs`, which follows the `s` prefix already used for `sAlias` and `sAvailableObjectsWhere`. The plural fits because the value goes into a parameter that probably takes a list of IDs. The variable is only declared, set in the Widget branch, and passed to the security manager, so all three places change together. Behaviour is unchanged: the literal "115", the default empty string, and the generated query format stay the same. No new test is needed, but any existing test on the produced SELECT for Widget should still pass as-is.